Two host services that plugins call do nothing, and nothing else reaches them either. EditUserProfile and DispUserComment are empty. The cookie container handed to plugins is a shared global rather than the logged-in account's session. Plugins and the comment list's right-click menu should be able to edit a user's saved info and show that user's saved comments. The cookies should come from the current login.

Right now the host's CookieContainer property returns Utility.pubcookieContainer. That is a static that the SRrecorder plugin assigns during initialization from _host.CookieContainer, which returns that same static, so the assignment leaves it unchanged. The session of the account that accountManage.GetAccount() returns is the real source. I'll return that, and return null when nobody is logged in, which the property's documentation needs to say. SRrecorder then has to stop assigning the shared container. Whether its StartRecording still reads pubcookieContainer needs a look, so recording keeps its cookies.

EditUserProfile and DispUserComment in this region are empty stubs. I'm moving real implementations into the partial class that loads the plugins. There they can reuse userDAO, userFrm and the existing ShowChats window, and the chat menu gets two entries that call them with the selected comment's user. A comment with no UserId should yield no action. A test should check that the property is null when logged out and that editing a user saves through userDAO.